Two problems come up when order items are converted. First, a compound item's discount percent is wrong whenever its paid common modifiers carry discounts. Those discounts count toward the discounted sum, but the modifiers' prices do not count toward the base, so the percent comes out too high. Second, a product item whose assigned-modifier list is null throws, and a compound item whose common-modifier list is null either fails or ends up with a zero price. Such items should convert with correct prices, totals and percents.

For a compound item, the code adds up discountItemSum from the applied discounts that target the primary component and also those that target the common modifiers with a positive PayableAmount. It then divides that sum only by PrimaryComponent.Price times Amount, and the int cast truncates the result. With a 150 discount on the primary and a 10 discount on a 20-cost sauce, over a base of 4 × 100, it reports 40 when the real share is about 38. The fix is to add the costs of those same paid common modifiers into the denominator. That makes the numerator and denominator cover the same set of things. I keep the zero-price guard and the truncation as they are. The other option is to drop the modifier discounts from the numerator, but then the percent would not add up to what the customer actually saves.

While I'm here, I'm fixing the null handling. CommonModifiers is dereferenced directly when the filtered enumerable is built, so that needs a null-conditional with an empty-list fallback. In the compound price calculation, the whole sum is wrapped in GetValueOrDefault, so a null modifier list turns the entire price into zero and drops the primary component too. Only the modifier part should fall back to zero. The product-item price calculation reads AssignedModifiers without the ?. that the loop right below it already uses, so a null list throws. It needs the same fallback.

The test should cover an order that holds a compound item with a discounted sauce, a service item, and a product item whose AssignedModifiers is null. It should check that the compound percent comes out as 38, that the product item converts with price and total both 3000 and does not throw, and that the service item, now at index 2, keeps its values. The applied total goes up to 163 to include the sauce discount.